In the ad controller, `isInterstitielLoaded` and `isAdMini` both hold their result in a local variable named `b`, which says nothing about what it holds. The variable names should say what each value means, so the methods are easier to read and maintain. Behaviour and debug logging should stay exactly the same.

Right now `isInterstitielLoaded` starts with `b` set to false. On Android it fills `b` from the Java call "isInterstitialLoaded". On other platforms it sets `b` to true. When `Config.DEBUG` is on it logs the value, then returns it. `isAdMini` works the same way with the Java call "isAdMini", except that off Android it just keeps false. The single-letter name makes each method harder to read than it needs to be. I'm renaming the local to `loaded` in the first method and `mini` in the second, to match what each boolean means.

This is a purely local rename. The method names, the Java method strings, the log text prefixes and the platform branches all stay as they are. The misspelled public name `isInterstitielLoaded` also stays, because other code may call it. No other file needs to change. A test, if one exists, should confirm that non-Android platforms still return true for the interstitial check and false for `isAdMini`.